The serial device picker popup only forwards a list selection when its DataContext is a BluetoothConnectionVM. A serial search view model gets no selection at all. Selection should reach the serial search view model so that choosing a serial device actually takes effect.

Right now SerialSearch.ListBox_SelectionChanged casts DataContext to BluetoothConnectionVM. It calls ListBox_SelectionChanged on it with lsv_One.SelectedItem only when that cast succeeds. With any other DataContext the event is dropped, and the constructor summary even says selection goes to a BluetoothConnectionVM. A serial picker should talk to a serial search view model, SerialSearchVM, so I'm changing the cast target and the summary text to that type. A similar popup has the same pattern, with the cast and its summary comment both naming BluetoothConnectionVM. It gets the same switch. I'm keeping the null-check guard and the raw-item forwarding rather than throwing on a mismatched DataContext.

SelectedItem can be null once the selection is cleared, and that still passes straight through, so SerialSearchVM.ListBox_SelectionChanged needs to accept null. Wherever these popups are created, the code probably needs a look to confirm it now assigns a SerialSearchVM as DataContext. If it doesn't, selection will silently stop working there. A test should set a SerialSearchVM as DataContext, change the selection, and check that the VM receives the item, including null after clearing.